In Stage10's Chi2 handler, the local variable holding the "dainose02" object is named gato4. The name has nothing to do with what it refers to, so the code is harder to read. Give it a name that says what it is, in line with the other stage scripts.

Chi2 does four things. It plays "SE_011", finds "dainose02" and tweens its local y up by 0.1 over 0.4 seconds, then tints "signal01" and "signal02" green. The reference to "dainose02" sits in a variable called gato4, which looks left over from some other context and makes the tween line confusing to read. Renaming it to dainose matches the object name and the naming I'm using in Stage2's equivalent method. That way the two stages read the same.

This is a pure local rename inside one method, so behaviour doesn't change: the Find string, offsets and duration stay as they are. sig1 and sig2 are terse but still readable, so I'll leave them. I should check that no other local called dainose already exists in Chi2's scope. A quick play of Stage10 to confirm the lift and the signal colours still happen is enough verification.